Several game tests repeat the same three steps to reach a run's end at a given distance: start a run, set the swim meter, and end the run. This repetition clutters the continue-offer tests and is easy to get wrong. I want those tests to express "a run ending at N meters" in a single step, with identical behaviour.

The GameTest base class already has StartRun and EndRun, and EndRun runs frames until the run is over and its buttons or the continue offer show. Continue tests in GameTests and GameRulesTests set Mgr.meter_swim.Number between those two calls, always to 45f, so that the run lands under or over Data.Meter_Best. I'll add a protected static helper next to EndRun that takes the meters as a float, performs the three steps, and returns EndRun's log string. That way it composes the way the other helpers do, and callers that ignore the log don't need to change anything else.

A single call with the meters as a parameter beats a fixed "run to 45" helper. The best-score threshold changes between cases: 100f versus 30f decides whether pan_continue or pan_gameOver appears. The call sites in both test classes get updated. Their assertions stay exactly as they are, and those assertions act as the check that behaviour didn't change.